When several active buttons share a name, path, text or picture, the click command always taps the last one, so a player or test cannot reach the others. I want a way to ask for the Nth matching button in screen order, e.g. "click NAME#2". Plain names should still tap the last match, and the command help should show the new form.

Today Click searches the list from Buttons() three times in turn: first by object name or path suffix, then by visible text, then by texture name. It takes LastOrDefault at each step and falls through with ??. So among duplicates only the last match can be reached. I will parse an optional "#N" suffix with LastIndexOf('#'). I split it off only when the '#' is not the first character and what follows parses as an int. That way a name with a stray '#' and non-numeric tail stays whole.

To pick the Nth match I need the whole match list from the first criterion that hits, not just one element. So I build the three predicates as an array and take the first non-empty filtered list. The ?? chain only yields a single button, so it can't do this. N is 1-based through ElementAtOrDefault(n - 1). An out-of-range N returns null, so Click returns false. N of zero or less keeps the old last-match behaviour. "Screen order" assumes Buttons() is ordered that way, which is probably true but worth checking. The command help text in the input loop needs the NAME[#N] form. A test should click a duplicated button by index, and also check that an index past the end fails.